SpawnEnemyForTutorial in EnemyManager copies its locationOfEnemy argument into a throwaway local before using it. The extra variable adds nothing and makes a short method harder to read. The method should read plainly, with the same spawn and effect behaviour as today.

Right now SpawnEnemyForTutorial calls SpawnEnemy, copies locationOfEnemy into tempVectorLocation, and assigns that copy both to the spawned enemy's position and to the particle's position from PoolManager.Instance.EnemyAppering. Vector3 is a value type, and the parameter is never reassigned in the method. So the copy cannot differ from the argument, and it only adds noise. I want to use locationOfEnemy directly in both assignments and drop the local. I am not folding the two position writes into a helper, because there are only two and they are clear as they stand.

Behaviour stays the same. The enemy and the appearing effect both land at the given location, and Assign is still called afterwards with the same color and false, false arguments. No callers need to change, since the signature is the same. A test, if written, should check that after a tutorial spawn both the enemy transform and the particle transform are at the passed location.